The platform SDK login test fakes Lua's AdMgr.LoginFinish itself. Because of that it never checks that the game's own Lua (data/lua) receives the login result. The test should run against the real booted game, with data/ packed and the game started, the same way the start tests do. Getting there needs a way for other test classes to reuse that boot without copying it.

Right now J01_StartTests.BootGame is a private instance method that reads the class's own `run` temp folder. J01_Boot_Runs_Until_LuaInit_And_The_Quality_Step packs data/ into streamingAssetsPath inline and then plays until Boot.Started. J27's login test wants exactly that sequence against its own temp folder. Copying it would let the two drift apart. So I'll turn the boot into an `internal static BootGame(string run, Action beforeStart)` and keep a one-line instance overload, so existing callers in J01 don't change. I'll also add a static BootStarted(run) that does the pack and the Play(Boot.Started), and J01's boot test will call it too. FreshManagers is already static and J27 can call it in its Dispose. Play stays private, because other classes only use it through BootStarted.

Each caller passes its own run folder, so J27 needs its own unique temp path and must delete it in Dispose, the way J01 does. In J27, the test can swap Lua's print after boot to capture what the real AdMgr.LoginFinish outputs. The test should pin down the values the game's Lua actually receives: the id and name on success, and empty strings after a cancelled login.